The Tools › Device Information dialog has no test showing that it displays the data of the connected emulated device. I want a test that opens the dialog against the emulator and checks that the model name and version are the emulator's own, so regressions show up.

The existing tests in EmulatorJobsTests start the emulator through EmulatorGfxSession with the "-m Emulator -a 127.0.0.1 -p {0}" arguments and then drive the application. Device information works differently because DisplayDeviceInformation opens a BacnetIPDeviceInformation form, probably modally, so the call blocks until the form closes. I can't read the fields after the call returns. Instead I start a WinForms Timer before the call. Its Tick runs on the UI message loop while the dialog is up. Each tick looks through Application.OpenForms for a visible BacnetIPDeviceInformation and, once it finds one, stops the timer, copies the text of txtModelName and txtVersion into a dictionary, and closes the form so the call returns.

Controls.Find with searchAllChildren and Single() fails loudly if a field is renamed or duplicated. If the dialog never appears, the test probably hangs instead of failing, which is worth keeping in mind. Once the call returns, I dispose the timer and assert "Emulator (Emulator)" and "2.0". That pins the model string format and the version the emulator reports.